The app's highlight colour is tied to red throughout the UI code. Primary buttons, the auto-sync toggle, the status-strip scroll thumb, the busy overlay, side navigation, dialog titles and stats bars all ask the theme for "red", "red hover" and "red press". That makes the accent impossible to change cleanly: any non-red accent would leave code that still claims to be red. The accent should be a role in the theme, in the same way the existing on-accent text colour already is, so the highlight colour can change without each screen being misleading.

This file builds its buttons through a small helper that takes a `primary` flag. Primary buttons get `ValTheme.RED`, `RED_HOVER` and `RED_PRESS` backgrounds. Secondary ones use `BTN_BG`/`BTN_HOVER`, still press to `RED_PRESS` and hover their text to `RED`. The auto-sync master button does the same split by hand. When sync is on it takes the red fill and a red border. When sync is off it falls back to `BTN_BG` with a transparent border, but it still presses and hovers in red. The status strip paints its scroll thumb with a red brush over a `BTN_BG` track, and the busy overlay passes `ValTheme.RED` to `BusyHost.Show` as its highlight.

The trouble is the naming. The colour is used as an accent role everywhere, and the theme already says so for text drawn on it (`ON_ACCENT`). The fill, hover and press colours, though, are named after a hue. If the highlight becomes anything other than red, every call site would read `RED` while painting some other colour. Whoever edits the theme next would have to guess which "red" uses are really the accent and which mean an actual warning colour.

Two shortcuts are tempting. I could keep the `RED*` names and just change their values, but that makes the names lie. I could add accent names as aliases next to the red ones, but then two names exist for one role, and new code would pick either one at random. So I'll rename the roles in the theme to `ACCENT`, `ACCENT_HOVER` and `ACCENT_PRESS`, and move every consumer over in the same step. That way no reference to the old names survives. It pairs naturally with `ON_ACCENT`, which the buttons already use for primary text.

The rename should be purely mechanical. No condition or layout changes. Primary versus secondary still decides between accent and `BTN_BG`. The off state of the sync button keeps `BTN_BG`, `TEXT` and a transparent border. The thumb and the busy overlay keep their geometry and only change which theme member they read. Elsewhere, some code passes the accent through `Color.FromArgb(alpha, …)` for tinted tag backgrounds and outlines. Those derive from the base colour, so they follow the rename without any extra handling. The one case to watch is anything that meant red as an actual warning or error signal rather than as the accent. That kind of use probably still deserves a red, so I need to check each remaining use before swapping it.

Many other places consume these colours and have to move with this file: the main window toolbar, the app icon badge, the side-nav highlight and window buttons, the resolution input dialog's title, separator and OK button, and the stats view's tags, bars, title marker and refresh button. The theme definition itself also changes. Other files probably reference the old names as well and still need a look. The compiler is the real safety net here. Once the old members are gone, any missed reference fails to build, so nothing can quietly keep the old name.

For testing, the build itself proves that no `RED`, `RED_HOVER` or `RED_PRESS` references remain. Beyond that, I want a check that a primary button from the helper reports `ACCENT`/`ACCENT_HOVER`/`ACCENT_PRESS` with `ON_ACCENT` text. A secondary one should keep `BTN_BG`/`BTN_HOVER` with `ACCENT` hover text. Toggling auto-sync should flip both the fills and the border between the accent and the transparent/`BTN_BG` state.